The EExtrato statement API V9.03 reader is being brought into the project alongside its layout, lookup tables and response types. Its constructor has to be wired to a web service communicator the project provides, so the reader builds and can be exercised end to end.

Right now the reader's constructor builds a `Conversor`, passes it to `ComunicadorWebServiceEExtratoV93`, and pairs that with `LayoutEExtratoV93`. I am switching the communicator to `ComunicadorWebServicePagSeguroV20`, which is built from the same `IConversor`. That means importing the `PagSeguro.Versao20` namespace. I am probably doing this because the EExtrato-specific communicator is not ready yet and the PagSeguro one already has the right shape. The layout stays `LayoutEExtratoV93`, and the reader stays in the EExtrato namespace.

This leaves an EExtrato layout, which declares operator "024", sending requests through a PagSeguro communicator. I still need to check that communicator's endpoints and headers. The layout expects an access key and a secret key sent as headers. The reader also deserializes into `RetornoSucessoEExtratoV93` and `RetornoErroEExtratoV93`. A test should assert which communicator type the constructor assigns and that the layout code is "V9.03". That way any later swap to a dedicated EExtrato communicator is caught deliberately.